The homing missile launcher script reuses the generic name `temp` for two unrelated things: a field that remembers the closest enemy, and a local variable holding a spawned explosion, which shadows that field. This makes the targeting logic hard to follow and easy to break. Give these variables names that say what they hold, with no change in behaviour. Apply the same cleanup to similar placeholder names in the related gameplay scripts.

The `temp` field has one job now. `findClosestTarget` writes it each time an enemy's squared distance beats the running `distance`, and then returns it. Because it is a field and not a local, it keeps its value between calls. With an empty `enemiesInScene` the loop never runs, so the method returns whatever the last call found, which may be null. The doc comment already says this, so it has to name the field's new name as well. Separately, `CreateExplosion` declares a local `GameObject temp` that hides the field. That works, but a reader could easily think the explosion is being stored as the target.

I'll rename the field to `closestEnemy` and the local in `CreateExplosion` to `explosionEffect`. The field stays a field, and stays private with no modifier, so the carry-over behaviour on an empty array doesn't change. Turning it into a local would quietly change what the method returns, and that is not what this task is about. Since it is private, nothing outside the class can refer to it, though I should probably check that no serialized data depends on the old name. The same naming pass fits the minigun, loading and daily-reward scripts. There the PlayerPrefs key strings must stay exactly as they are. For tests, I'd check that the closest enemy is still chosen, that an empty array still returns the earlier result, and that the explosion is still destroyed after 1 second.